Messages that generated code reports can only point back to a visual element, because a position holds nothing but an element number and an element-specific position. Problems in the visual manager's general settings, or in a visualization client's settings such as the call that starts the visualization, cannot be attributed to where they come from. Those places need positions of their own, and generated code needs the matching position marker.

Today the getter of Position packs the element number, cast to ushort, into the low 16 bits and ElementSpecificPosition into the bits from 16 up. The setter unpacks those same two fields and nothing else. There is no way to express "general setting N of the visual manager" or "the start-visu call in this client". I mark the two new kinds with high bits, 46 for general manager settings and 45 for client settings, and put a 32-bit number in the low bits. Those flag bits lie well above the 32 bits that element positions use, so the encodings cannot collide. For the client kind I give the meaningful spots a uint enum, starting with SetStartVisuMethodCall = 1. I also add a PositionPragma string of the form "{p <Position>}", so the code generator does not have to build that text by hand.

The getter checks the general flag first, so if both flags are set the general setting wins. The setter stays as it is and still decodes only element number and specific position. How a value with bit 45 or 46 gets turned back into a location, whether here or in the message mapping, still needs a look.

Elsewhere, the visu client code generation probably has to emit the pragma before the start-visu call, and whatever maps reported positions to objects must recognise the new bits. Tests should check the exact Position value for each kind, that PositionPragma has the right form, and that plain element positions encode exactly as before.